When a document record is loaded, several of its fields are never reset: pack note, reference number, document reference, no-end-discount amount, net weight, cash discount, grace and credit note dates, invoice interval and delivery time. An object that is reused can therefore carry stale values from an earlier record. Every load should start from clean defaults.

The load routine resets a set of backing fields to defaults before it fills them. It sets the send-time fields, _SendTime, _SendTimeOIO and _SendTimeDirectDebit, to DateTime.MinValue, and then derives _Simulation from the bitset and copies _CompanyId from r. Fields such as _PackNote, _ReferenceNumber, _DocumentRef, _NoEndDiscountAmount, _NetWeight, _CashDiscountDate, _GraceDate, _CreditnoteDate, _InvoiceInterval and _DeliveryTime are not in that reset block. If the later reading code leaves any of them unset, probably because the source value is missing or optional, the field keeps whatever the previous record put there.

I will reset them in the same place and in the same style, since the block already exists for this purpose. Integers go to 0, doubles to 0.0, dates to DateTime.MinValue and the reference string to null. I still need to check that the assignments further down really overwrite these fields when the data is present. A test should load a record with these fields filled and then, on the same instance, one without them, and check that the defaults come back.